Default sizes, radii, offsets and alpha values for the task bar style are written as bare numbers directly in the property initializers. Dependency links, summary bars, guide lines, break editing, typography and the icon cache do the same. The same look is spread across many classes with no single place to read or adjust it, so the values can quietly drift apart. Every default should come from one shared source. The values users currently get must not change.

In TaskBarStyle, the initializers hard-code CornerRadius at 4, ChamferSize at 3, ShadowOffsetX at 0, ShadowOffsetY at 1, ShadowBlurRadius at 2, ShadowAlpha at 12, and the alpha of BorderColor at 20. Other model classes follow the same pattern. DependencyLinkStyle's CornerRadius is also 4, and GuideLine's DashGap is also 3. Nothing ties these equal numbers together, so tuning the visual defaults means hunting through many files. I want one constants holder in SyncGantt.Models and each default pointing at a named entry in it.

I am leaving the enums and boolean defaults inline, such as CornerStyle.Rounded and EnableShadow true, and BorderWidth stays at 0. They are not tunable magnitudes. The documentation comments in this file still say "the default 12 gives a faint shadow" and "the default width is 0". I have to keep the constant values identical so those comments stay accurate. Each constant needs the right type: float for radii and offsets, and byte for ShadowAlpha and the alpha passed to the SKColor constructor. An int const would also convert implicitly, since a constant value within byte range converts without a cast. The RGB part of BorderColor stays literal. Only the alpha moves.

Other files, including the Services and Utils namespaces, need a using SyncGantt.Models to reach the constants. A test should build a new TaskBarStyle and assert every default exactly as before: radius 4, chamfer 3, shadow offset 0,1, blur 2, alpha 12, border alpha 20. That keeps the refactor behavior-neutral.